The binding for the text layout builder's GlyphWarmer has an invoker class, but there is no public C# interface for it to implement. C# code cannot implement a glyph warmer for Java to call back, and cannot call a Java-side warmer. Add that interface so both directions work, and so the binding builds and can be tested like the other callback interfaces.

Right now the file has only `IGlyphWarmerInvoker`, registered against com/facebook/fbui/textlayoutbuilder/GlyphWarmer with DoNotGenerateAcw. It claims to implement `IGlyphWarmer`, and that interface is declared nowhere in this file, so the type has nothing public to stand on. I am adding the public partial interface `IGlyphWarmer`, which extends `IJavaObject`, above the invoker. It has the Register attribute that names the invoker type. Its single method is `WarmLayout (Android.Text.Layout)`, registered as warmLayout with signature (Landroid/text/Layout;)V. Its connector string is `GetWarmLayout_Landroid_text_Layout_Handler`, qualified with the invoker and the RNDroid assembly.

The invoker's connector method must exist under exactly that name and signature, and I still need to check that. This is the same interface-plus-invoker pattern used for RedBoxHandler and AttachDetachListener. I keep the interface partial and in the same namespace so other parts of the binding can extend it. A test should do two things. It should implement `IGlyphWarmer` in C# and confirm that Java's call to warmLayout reaches it with a non-null Layout. It should also wrap a Java warmer and call it through the invoker.